In the security designer's roles list, pressing Return on a selected role should edit it exactly as double-clicking does. Today Return runs its own separate copy of the edit flow, which can drift from the double-click behaviour. For example, after an OK it calls UpdateRole without checking that a role was built, and it marks the designer dirty either way. Return and double-click should give the same result, including for a dialog that ends with OK but no role.

The Return branch of the roles list key handler builds its own AddRoleDialog from CIU and shows it through the workspace dialog. On OK it passes ARD.Role straight to oXPortalManager.Manager.UpdateRole, refills the list and sets IsDirty, and it wraps all of this in its own try/catch around FireOnError. That is a second copy of the edit path. Unlike the add path, which only adds and marks dirty when ARD.Role is not null, it never checks for a null role. Rather than add a null check to this copy and keep two edit paths in step by hand, I would have Return call lstRoles_DoubleClick(sender, e). Then one handler owns editing. I still need to look at that handler to confirm it finds the selected role the way CIU does here, copes with an empty selection, and ignores a null ARD.Role before it touches the manager or the dirty flag.

The key handler already has an outer catch, so the inner try/catch it carried was redundant. The same is likely true in the add-role method, so I would drop its inner try/catch too and keep the null guard and its comment. First I need to check that an enclosing handler there still reports errors through FireOnError, or exceptions would escape. Tests should show that Return and double-click produce the same update and list refresh. Cancel, and OK with a null role, should leave IsDirty unchanged, and a thrown exception should be reported once.